The level rig builds a BloodDecalsManager without any puppets or decal textures. Tests that shoot enemies in the rigged arenas, such as the boss and hazard tests, need blood decals to work. Without that setup they hit empty arrays. Give the rig a minimal but complete blood setup.

Right now LevelRig creates the BloodDecalsManager as a bare component and passes it to Wiring.Fill. It never sets puppets, standartBodyDecals or shotgunBodyDecals. When a Bodypart takes a hit, the manager probably looks up a puppet by enemy type and a decal texture by shot type. In a rigged arena, shooting the boss's chest would then index into empty arrays. I want the smallest fixture that satisfies this. That is one puppet for enemy type 0, with trigger colliders named head, upperBody, lowerBody and leg, matching the body parts every enemy prefab has. I'll place it at y -50, far from the play area so nothing collides with it. One shared 2x2 texture can serve both the standard and shotgun decal arrays.

I'll build the bodyparts with a small Trigger helper over Wiring.Add, and make them triggers so they don't block physics. They need to exist before Wiring.Fill runs. I still need to confirm that enemies of types other than 0 don't index past the single puppet. A test should shoot an enemy and check that no exception is thrown.